Every controller service builds the path to its tab-separated data file beside the assembly and parses it with its own copy of the same loop, which skips blank and "#" lines. Collapse this into one shared behaviour so the services cannot drift apart.

In BWRiskService the Rows property builds its path with Path.Combine from the assembly directory, a "Data" folder and "BloodRiskValues.txt". It then reads every line, skips lines that are blank after trimming or that start with "#", splits each kept line on tabs, and caches the result in _rows. The risk, error message, code, staff, growth data, local agency, profile fallback and system parameter services all repeat the path building and the skip loop, each with its own file name and its own handling of the fields. I want one helper that resolves a file name under Data and one that returns the split rows. Here Rows then becomes a single lazy assignment from those two, and the System.IO import goes.

The skip rule needs care. It trims before checking for blank lines, but the "#" check uses the untrimmed line, so an indented "#" line is kept as data. Some copies use Trim and others Trim(), which is the same thing. The shared reader has to keep exactly this rule, and it must not trim the fields themselves, because callers trim where they need to. SystemParameterService has its own public DataFilePath property, so inside it the shared helper has to be qualified as ControllerData.DataFilePath. GrowthDataService has its own ReadRows for the same reason. A test should load a file with blank lines, "#" lines and an indented "#" line and check that the rows and their field counts come out the same as before.